The play tests take a snapshot of every cell's colour on the 9×9 board in more than one place. The comparisons that follow repeat the same long LINQ expression that reads the colours row by row. This makes the tests harder to read. It also invites drift: if one copy changes how the board is walked, a test could compare two different orderings and still appear to check "board unchanged". I want a single, clearly described way to read the board's colours, used everywhere these tests check that the board did not change.

Right now, PlayTests builds a colour snapshot from scratch each time it needs one. It walks indices 0 to 80 and reads `GM[i % 9, i / 9].Piece.ColorIndex`. For the "before" copy it calls ToArray; for the comparison it passes the bare enumerable to Assert.Equal. That happens in the test where a swipe answers "no swap", and again in PauseResumesTheSameBoardOrQuitsToTheMap, around the pause and resume. Each copy is long, and they are almost identical.

I'll add a small static helper on the test class that returns the colours as an int array, row by row, with a short doc comment. Every snapshot and every comparison then calls it. Both sides of each Assert.Equal become arrays of the same type from the same code, so a different iteration order can't slip into just one side.

I'm keeping it a plain static method rather than a property, because reading the board is a per-call action, not a stored value. The other test file is getting a similar tidy-up for its repeated Monday-of-the-week string.

The helper has to be a snapshot, not a live view, because the "before" value must stay fixed while the board changes. Returning an array does that. GM is presumably a static member of the base test class, which is why a static helper can reach it; I should confirm that when I build. Test behaviour shouldn't change. A "no swap" swipe must still leave all 81 colours as they were, and resuming from pause must still restore the same board.